The settings form's postcode check duplicates the zip rule with its own inline regex, so it can disagree with the settings screen's own zip validation. The form should apply the same postcode rule everywhere and still accept a blank postcode, because the field is optional.

Today the checker tests Value(form.PostindexInput) against its own pattern, "^[\d\w\-\ ]{0,20}$". SettingsController already has IsValidZipCode. Its comment says it allows 1 to 20 word characters, hyphens and spaces, and that an empty string fails. So there are two copies of the rule, and they differ on the empty case. I want the checker to defer to the controller, so I make IsValidZipCode public instead of copying its pattern again. Because the controller's method rejects an empty string, I keep the field optional here by reading the value once into zip and passing when zip.Length == 0, otherwise calling IsValidZipCode. I still need to check that Value never returns null; if it can, zip.Length would throw.

Tests should cover these cases. An empty postcode passes. "SW1A 1AA" and "123-45" pass. A value with a disallowed character, or one longer than 20 characters, fails with Constants.PostindexFieldError. The town and phone checks before it still short-circuit as they do now.